The arrival job fails when it is posted over HTTP (ArrivalService/BatchExecute): the service's repository, unit of work and inbound helpers are never set, so the call breaks before any work is done. A posted arrival should instead set the arrived quantities and move the receipt to arrived.

Today ArrivalService declares the fields its methods rely on: _repo, _unitofWork, _unitofWorkWrap, _inboundfunction, _incommonmethod, baseService and skuPackService. Nothing in the class sets them, and probably nothing outside it does either. When the host's container builds the service for a request, those fields stay null and the first use throws. The fix is a public constructor that takes the IWmsWorkContext and resolves each dependency from it, keeping the context in _unity. This is the same shape the replacement-order service is getting, and it fits the host, which registers service classes and picks the longest constructor. Whether loginUser and detailFilter still need attention is something I still have to check.

I resolve the concrete types (UnitOfWork<scmwmsContext>, UnitOfWorkWrap<scmwmsContext>, InboundFunction, InboundCommonMethod, BaseService) plus the ISkuPackService interface. Each of these must be registered in the host, and I still need to confirm that. A test should post a receipt to BatchExecute and check the result in the database. The receipt should reach status 20, TOTAL_ARRIVED_QTY should equal the expected quantity, ACTUAL_ARRIVAL_DATE should be set, and the detail's ARRIVED_QTY should match.